When the client list refreshes and several client tiles need to go at once, some stale tiles stay on screen until a later refresh. This happens to tiles of clients that are deleted or no longer reported. Every tile that no longer matches a live client should disappear in the same refresh, so the panels show the current client set right away.

The refresh loop walks clientPanel.Controls directly with foreach. For each tile it checks whether some non-Deleted client with the same MAC is still in clientdatarray. If none is, it calls clientPanel.Controls.Remove on the tile and then RemoveClient. Removing from the collection while walking it shifts the later tiles down. The enumerator then skips the tile that moves into the freed slot, which the existing comment already admits. The accessPanel loop is built the same way and probably has the same flaw.

Copying the controls into an ArrayList before walking is the smallest fix. The removal logic, the MAC/Deleted check and the clientUis collection all stay as they are. I'll use the same copy for both panels. Another option is to gather the tiles to remove and drop them afterward. That would mean restructuring both loops for no real gain, and the per-tile work must still happen in the same order. A test should load a panel with two or more adjacent stale tiles next to live ones. After one refresh, every stale tile should be gone and only the live ones left.